The tank selection and upgrade screens use cryptic single-letter variable names. Examples are `x` for the stat level in showLevel, and `a`, `d`, `m`, `s` for the slider fill targets. A vaguely named coroutine handles firing. This makes the code hard to follow. The variables and the coroutine should be renamed after what they hold or do, with behaviour left exactly as it is.

In showLevel, selectTank hides every marker in `levels`. It then reads one stat level for the current tank into a local `x`, chosen by `currentComponent`: 0 is armor, 1 is move speed, 2 is attack speed and 3 is weapons. After that it switches on `levels[i]` for each i below that value. The name `x` says nothing, and the nearby comment refers to "x", so it reads like a coordinate. I'm renaming it `statLevel` and rewording the comment to talk about "the level" rather than a variable letter. The loop bound, the switch cases and the claim that the level never exceeds 3 stay as they are. Renaming is the whole fix. Restructuring the switch into a lookup is tempting, but it would change more than the readability problem calls for.

This goes with matching renames elsewhere. In UIShow, the fill targets `a`, `d`, `m`, `s` become `armorFill`, `weaponsFill`, `moveSpeedFill` and `attackSpeedFill`. In Weapons, `Shoot1` becomes `ShootVolley`, and its doc comments are updated to use the new name. Every use has to change together or the build breaks. Because nothing observable changes, the check is simple: the marker count for each component should still equal the stored level.